The test classes for the characters' day, LifeTests and the clock test class, each keep their own identical private copy of the helper that steps frames and collects what characters say. A fix or change in one copy can silently miss the others. The helper should live in one shared place that all test classes use.

Today LifeTests and the class with TheClockSendsEveryoneToSchoolEndsTheLessonsAndSendsThemHome each define a private static Run(seconds, done, who). It loops in 0.02-second increments until the time is over or done() returns true, calling Engine.Step() each time. After each step it records every distinct non-empty fukidasi text from the given characters, in the order first seen. The copies are the same line for line, so they are plain duplication. The shared test helper class Game, which already loads the first scene and returns Main, is the obvious home, so I am moving Run there as a public static method. That means adding System.Collections.Generic for List, and writing Func<bool> without the System prefix because the file already imports System.

I am keeping a thin private Run in each test class that forwards to Game.Run instead of rewriting every call site. That keeps the change small, and the clock class's shorter Run(seconds, who) overload still has the three-argument form to call. The loop, the step size, the stop check and the deduplication stay exactly as they are, so existing tests should behave the same. The existing tests already exercise the shared version, so there is nothing new to assert. They only need to keep passing.